When one of these connection settings objects is serialized and later restored, the connect address is lost. The restored object falls back to the default loopback address, so a client configured for a remote host silently connects to the local machine instead. The connect address should survive a save and restore like the other settings.

The serialization constructor restores Port, AddressBind, RxBufferSize and the timeout, and GetObjectData writes the same four values after calling the base. AddressConnect is left out of both, and a comment says so on purpose: a restored object keeps the default loopback connect address. Every other field survives, so this one stands out. Anyone who persists a configured endpoint gets a different endpoint back.

The fix is to write AddressConnect under its own key in GetObjectData and read it back in the constructor, next to AddressBind, and to drop the outdated comment. One edge case is older serialized data that has no "AddressConnect" entry. There, info.GetValue will probably throw. I need to decide whether that matters and, if so, fall back to the default. A test should round-trip an object with a non-default AddressConnect and check that the value comes back unchanged, along with the other fields.